Text with characters outside plain ASCII gets mangled on its way between Lua scripts and the engine. A camera string that uses the '┴' separator does not round-trip. German translations such as "Die Tür ist zu" and literals such as "Jürgen" come back wrong. Sounds also misbehave: one player serves every sound, so several queued sounds interfere with one another. A missing sound queued behind others should be reported as an error while the game keeps running. Scripts need to handle real-world text and several quick sounds reliably.

The scripting host creates a `LuaInterface.Lua` in `Init` and registers the engine functions on it. It never says how strings cross between Lua and .NET, so the state's default encoding applies. For ASCII that is harmless, which is probably why the current integration script passes: the web file holds only plain ASCII, the language file has one ASCII entry, and no script string holds anything else. Any byte above 127 in a Lua string literal or in a .NET string handed back to Lua is probably read or written under a different code page, and the characters change along the way.

The fix belongs where the strings cross, not in each engine call. Setting `Lua.State.Encoding` to UTF-8 right after the state is made covers every registered function and property at once. The alternative the code points toward, converting inside `Camera.FromString`, `Language.GetString` and the network helpers, would miss the next function someone adds. UTF-8 also fits how script files are most likely saved, and `HTTPFileToString` already takes 'utf8' as its encoding argument.

The sound side is separate. `SoundPlayer` holds one `System.Media.SoundPlayer`, made in `Init`, and each queued file is played by setting `SoundLocation`, then calling `Load` and `Play`. Each new file replaces the one still playing, so sounds cut each other off. It also means that whatever reaches `PlayFromFile` before `Init` runs finds no player. I will make a new player for each sound, built from `SoundResources.Pack.PathOf(file)`, so each loads its own file and plays alongside the others. `Init` then has nothing to build. I will have it clear the queue under the lock, so sounds requested before the engine started are dropped rather than played late. The existing try block should still turn a file that cannot be found into a reported error, which is what the new test relies on. I still need to check that the message it reports reads "The sound [nosuch.wav] cannot be played".

One edge case is the camera test itself. It changes global engine state, so the script saves `Camera.ToString()` first and calls `FromString` with that saved value afterwards. That keeps later assertions unaffected. Another is that `LastPlayed` must still end up as "beep.wav" once the four plays are done. The missing file fails before `LastPlayed` is set, so the existing sound test should still hold.

For the test fixture, I will make the served web file non-ASCII ("Grüße aus Köln") so the network path is exercised too. I will add a second entry, "@Door", to the German language file, and replace the single sound line with one that plays beep.wav four times and then a missing file. The network assertion changes to the new text.

The tests should pin down four things. The camera string with '┴' comes back unchanged. The translated "@Door" reads "Die Tür ist zu". A literal "Jürgen" passed through `Language.GetString` returns intact. The missing sound shows up in `run.Errors` while `run.Code` stays 0, so a bad sound behind a queue of good ones never stops the game.